Filtering gives wrong answers when columns are reordered in the view. The check that looks for a filtered-in row matching the filter string reads the wrong column: it maps the column index again on every row, so from the second row on it compares text from some other column. Separately, when the data model supports optimized enumeration, the row scan starts and advances differently from every other path, which risks skipping or mishandling rows. Filtering should read the intended column on every row and visit each used row exactly once.

In the loop over filteredInRowList, each pass overwrites columnIndex with GetModelColumnFromViewColumn(columnIndex) and then calls GetText(viewRow, columnIndex). Two things are wrong here. The row is a view row, so the column passed to GetText should also be a view column, yet the mapping goes from view to model. And because the mapped result replaces columnIndex, the second pass maps an already mapped value, so with moved columns the index drifts row by row. I will compute the view column once before the loop with GetViewColumnFromModelColumn(columnIndex), keep columnIndex untouched, and pass that value to GetText on every pass. The existing rule that only non-null, non-empty text goes to CheckValue stays the same.

In the row scan, the IOptimizedEnumerationSupport branch sets modelRow to 0 and only moves forward when IsRowUsed reports the row as unused. Every other path starts at -1 and advances before reading, as NextNonEmptyRow(-1) returning the first used row shows. I still need to check whether the code after the read moves modelRow on for a used row on this path. If it does not, the same used row would probably be read again. I will give this path the same shape as the others: start at -1, increment at the top of each pass, break once modelRow >= modelRowCount, and continue past unused rows. That matches the rest of the scan instead of adding a special case, and the bound check now runs before IsRowUsed is called.

Tests should cover a filter on a column that has been moved in the view, with several filtered-in rows, where only a later row holds the matching text. They should also cover a data model with optimized enumeration whose used rows include row 0, sit between unused rows, and include the last row, and confirm that each used row is evaluated exactly once and that the scan ends.